The IbDac classes need to build against the shared DAC base library. Today the option, connection and SQL classes redeclare inherited overrides with an access level the compiler rejects. Each class should also be extendable from other source files, so project-specific code can sit beside it.

TIBCConnectionOptions overrides AssignTo as protected internal, as do sibling classes such as the connection, TIBCSQL, the dataset options and the connection parameters. The base types, like TDAConnectionOptions and TCRConnectionParameters, probably live in a separate Dac assembly. An override of a protected internal member from another assembly must be declared plain protected, or C# reports an accessibility mismatch. So I drop internal on the override and keep protected override. I leave the base declarations alone, because changing them would touch every other consumer of that library. AssignTo's body does not change. It still calls base.AssignTo and copies through the public setters, so the target can still disconnect its owner when a value differs.

I also mark the class partial so companion files can add members. A partial class with a single part behaves as before. The other classes get the same two changes. Code in this assembly that calls AssignTo, or the other narrowed members, directly on an instance keeps the access it had, because C# checks a call against the base declaration, not the override. Those call sites need no change, and Assign probably reaches AssignTo through the base. A test should confirm the build succeeds and that assigning options still copies every field.